The container import step is hard to read. The delegate that collects and forwards container messages is called `invoker`, which hides what it does. Several statements sit inside stray nested braces for no reason. The block that reads the stored verification resource uses leftover names like `sConvertString`, `dataBytes2` and `signatureAsBase64String2`. That last name is wrong, because the decoded text is not a signature. I want this cleaned up to match the tidy-ups in the neighbouring import and module-configuration code. Import behaviour, messages, results and data-source marking must stay exactly as they are.

Today the step builds a `ContainerErrorMessageDelegate` named `invoker`. Each message it receives is added to `rawMessages` and submitted as an `AdapterMessage`. It is then passed either to `ZipContainerExtractor` for compressed catalogs or to `ContainerReader.CreateContainerReaderInstance` for everything else. The comment above it already says what it does: collect container messages while forwarding them. The name `invoker` says nothing of that. I'll call it `messageHandler` and update both places it is passed. This is purely a local rename, with no effect outside the method.

There are three places where a block is wrapped in an extra pair of braces that adds nothing:
- the branch for `IgnoredBswCodeFile`, which takes the file name and submits `StandardCodeBswFileIgnoredMessage`
- the success branch that sets `currentResult.DataSource` to `ImportDataSource.SignedContainer`
- the tail of the result setup, which parses the container GUID and sets `Name`

I'll flatten all three into their enclosing scope. The one thing to watch is that flattening widens the scope of `fileName`, `containerGuidString` and `containerGuid`. If the enclosing method declares a local with the same name, in an outer or later nested block, C# will refuse to compile. So I need to check the full method bodies for clashes and let the build confirm it. Order of statements stays the same. The GUID still only sets `UniqueId` when `Guid.TryParse` succeeds, leaving `Guid.Empty` otherwise. `Name` is still set from `GetContainerShortName()` unconditionally.

In the verification block, `this.verificationObject` is copied into `sConvertString` only to be decoded. I'll decode it directly and give the two intermediate values names that say what they hold: `keyBytes` and `keyXml`. That matches the comment describing the stored resource. Nothing about the surrounding logic changes. The null-and-empty guard, the provider setup, the export of public parameters, and the branch that submits `ContainerOriginDeterminationFailedMessage` all stay as they are. I'm deliberately not restructuring that block. A readability pass is the wrong place to touch it, and renaming alone removes the misleading `signature` wording.

I considered going further, for example pulling the category comparisons into a lookup or extracting the result setup into a helper. The code shape suggests both. But the neighbouring files in this pass keep the same scope: inlining single-use message variables, dropping throwaway constants and temporaries. Staying at that level keeps review trivial and the risk near zero. The other import step and the module-configuration tools already use the `new XMessage(...).Submit()` form, which this file also uses. So after this the style is consistent across the importer.

Nothing outside this method should need to change, since every identifier touched is local. I'll still search the file for any other use of `invoker` and the old variable names. The indentation in the first hunk mixes tabs and spaces. I'm leaving that alone so the change stays focused on names and braces.

Tests should pin down the behaviour I claim is unchanged:
- An uncompressed container and a compressed one should each put reader messages into `rawMessages` and forward them, so a reader error still stops the import.
- A container file whose category matches `IgnoredBswCodeFile` should produce one `StandardCodeBswFileIgnoredMessage` carrying the file name and `IgnoredBswCodeFile`, and add nothing to the result collections.
- A container whose GUID string does not parse should leave `UniqueId` at `Guid.Empty` but still get its short name.
- A valid GUID should set `UniqueId` accordingly.
- The existing verification-path tests should pass untouched.